Adding an item to a TSPService list that was assigned earlier and later replaced can set `__Parent` on the wrong item, or fail, because the lookup uses whatever list is current. Each added item should get its parent from the list it was actually added to.

The setter attaches a ListChanged handler to TSPService. As the comment there says, the handler stays on a list even after that list is replaced. On ItemAdded, the lambda reads `this.TSPService[e.NewIndex]` and sets `__Parent` on that item. Once the property points at a different list, an addition to the old list indexes into the new one. That either reparents an unrelated item or throws when the new list is no longer than `e.NewIndex`. The null check also ends up testing the wrong element. The fix is to index into `value`, the list the lambda closed over, which is probably the same list the handler is attached to. Casting `sender` would also work, but `value` is already typed and captured, so I'll use it. The listener notification stays as it is.

The same pattern appears in the Extension, VETA, lopok, uniz, sci, lekar and dgz setters and in other generated types, so I'll change them all together. A test should assign list A, then a shorter list B, add an item to A, and check that the new item in A gets this as parent, nothing in B changes, and nothing throws. It should also confirm that adding to the current list still sets `__Parent`.